With stock prices kept (the stackprice setting), a sale draws its units from an earlier purchase. Deleting that sale slip (전표삭제) should give those units back to the purchase, so its remaining quantity is correct again. Nothing currently checks this. Without a check, a regression could leave purchase stock understated after a deletion.

The test file already drives slips through helpers such as Slips.Db and Slips.Trade, and it invokes menu handlers on s.Main by reflection through Call. None of the existing tests covers what happens to a purchase's remain_unit in BuySell_products when bool_stack_price is on and a sale consuming it is deleted. I want to add a test for that round trip. I am not changing the deletion code, so whether delete already restores the units is exactly what this test has to confirm.

The scenario: turn on db.bool_stack_price, post a purchase (type "1") of 10 units at 1000, then a sale (type "2") of 4 at 1500. I first assert that the purchase row's remain_unit is 6, so I know the sale really drew from it. Then I refresh the list with update_list(-1), select the item whose DataRow atype is "2", and call menuItem_delete_Click with the Dialogs answer set to "Yes". Finally I assert remain_unit is back to 10. I select by atype rather than by list position so the test does not depend on how the list is sorted.